The NewsList item editor still depends on the old client layers. It imports EasyWeb.Client.Standard and several Zenrilin.UserInterface namespaces, and its designer code builds the category and language selectors from copies that live inside the editor's own namespace. The news editors are being moved onto the newer application layer, with one shared category selector and one shared language selector. This editor should use those shared ones and stop referring to the retired namespaces.

Right now Editor_NewsList pulls in EasyWeb.Client.Standard.Applications, EasyWeb.Client.Standard.Editors, and a group of Zenrilin namespaces: UserInterface, WizardFramework, ClientFramework, Globalization, DataEditing, Net and FieldCategory. In InitializeComponent it creates sd_SelectCategory as EditorControl.SharedDataSelectCategory and sd_SelectLang as EditorControl.SharedDataSelectLanguage, both fully qualified within the editor's own namespace. The neighbouring editors are already moving away from these layers. The NewsPage ItemEditor now uses Project.Instance and points at its EditorControl editor, and the category ItemEditor opens a Tortadex detail editor, so this editor is the one left behind. I'm repointing the two designer fields to EasyWeb.Client.News.SharedDataSelectCategory and EasyWeb.Client.SharedDataSelectLanguage instead of reworking the local copies. One shared component per concern avoids keeping duplicate lookup sources in sync. I'm keeping only the System.Windows.Forms, DevExpress, Zenrilin and System.Drawing.Design imports.

Several things still need a look. The field declarations for sd_SelectCategory and sd_SelectLang elsewhere in the file have to match the new types. The local SharedData classes are probably deleted or left unused. EditorControlProjectItemBase must still resolve without the removed usings. Any Zenrilin.UserInterface types used further down will stop compiling once those imports go. A test should check that the form builds, and that edit_EwNwsCategory and edit_Lang still fill their lookups from the shared sources.